The card-payment handling code in BusinessLogicComponents no longer compiles against the current project. It imports a namespace the project doesn't appear to provide and reports invalid card details with a CardEventId member the enum doesn't define. It should build again while still telling listeners when entered card details fail validation.

Right now, after `_processor.ValidCCDetails(CcDetails)` runs, the code does two things. If the details are valid, it sets `_parent.CheckoutManager.BCreditCardPaymentEnabled` to false. It then raises `OnCardProcessingEvent` with `CARD_PROCESSING` on success or `CARD_INPUT_INVALID` on failure. The build breaks for two reasons. The enum, probably in HardwareInterfaces, has no `CARD_INPUT_INVALID`. The `GARVIDEX.TSV.InterfaceDefs` import probably points at nothing that is in use or that exists. The closest existing member for "details didn't validate" is `CARD_INVALID_READ`, so I map the failure case onto it rather than adding a new enum value that every other consumer would have to learn about. The valid path and the payment-enabled flag stay as they are. I drop the dead import.

Other files in the same sweep get similar fixes: namespace moves, stale usings, and renamed enum members. So there are probably more compile errors elsewhere, and they still need a look. Anything that subscribes to card events and switched on the old name also needs checking. A test should feed invalid details and assert two things: `CARD_INVALID_READ` is raised and credit-card payment stays enabled. Valid details should still raise `CARD_PROCESSING`.